Bill lists that show a partner column label it 供应商 for "corp" and 客户 for everything else. Lists whose partner is a workshop ("farm") therefore show 客户, which is wrong. Workshop-partner bill lists should head that column 车间 so users can tell what the partner is.

Right now the BillListFrm constructor builds its column spec in the base call. The partner_name column is added only when partner is not null. Its caption is 供应商 when partner equals "corp" and 客户 for any other value. The doc comment lists only "kcorp", "corp" or null. A new kind of bill whose partner is a workshop, passed as "farm", would fall through to 客户. The fix is to add a "farm" branch to that ternary that yields 车间. That keeps the change inside the expression that already picks the caption. I don't want a lookup table or a new parameter for a single extra case.

Null still omits the column, and "corp" and "kcorp" keep their current captions. Any other unknown string still gets 客户. I should also update the param comment to mention "farm". The callers that open workshop bill lists, probably in other files, need to pass "farm". A check should confirm that each of the three partner values produces the expected header text, and that null produces no partner column.